The title, continue, result and share flows have no tests. That covers the world-wide destroyed-people total, the offline fallback label, the ad-gated special start, the one-time continue offer, replay and special replay, return to title, and the share sheet contents. These paths depend on a network score object and an ad, so they break quietly. I want the job test suite to pin down how each of them behaves both online and offline. The title script also still fetches a placeholder score object id. It should point at the real score record so the world total can load.

The job tests today stop at in-run behaviour: life meter fading, the eye tracking the tank, and similar. Nothing exercises what happens around a run. That includes the title screen fading in, the "みんな　で　N人　ほろぼした" total read from the shared score object, the continue offer after death, the result panel, and sharing. The title script also still fetches the score with "YOUR_SCORE_OBJECT_ID". Against a real backend that fetch can only fail, so the title would always fall back to "おふらいん". I am replacing that placeholder with the real object id. Then the online path means something and the tests can tell the two states apart.

I want the tests to read like a player's session. I am writing a few small helpers: one reads a Text by name, one reads a GameObject's y position, one reloads the Title scene and steps a frame, and one kills the monster and runs about 16.2 seconds so the continue offer lapses and the end panel settles. Position is how these screens show or hide things, such as a button parked at -1000 or moved to -210. So asserting on y is the most direct check of visibility. It beats poking at internal flags, and it survives refactors of how the fade is driven.

The harness already has "offline" and "online" commands and "click" commands. I drive the network and ad state through those rather than stubbing the title or boku scripts directly. That keeps the tests on the same code paths the game uses. The special start is the subtle case. It should stay hidden until the ONCE pref is set. When tapped offline it should only show the offline label, lifted to y 320, and must not start a run. Online it should start a run with REPLAY set to 1. The continue button behaves the same way. An offline tap shows the label. An online tap within the countdown revives with 500 life and leaves ONCE at 0. A second death then sets ONCE to 1. A tap after about ten seconds must do nothing, and boku stays dead.

The end-of-run total has its own edge case. Online, the run's humans get added to the world count, and the title afterwards shows the new total along with the now-unlocked special button. Offline, the label switches to "おふらいん" and the run must not be counted. I check this by coming back online and reopening the title, where the total should still read 7 and not 12. The end panel should sit with endGroup at y 0 and the score at y 300.

For replay I assert that plain replay clears REPLAY to 0. Special replay follows the same offline-then-online pattern and gives a fresh boku at 500 life. Returning to title brings back the start button. For sharing, the share sheet probably writes to the console under the test harness. So I capture Console.Out around two tweet clicks, one online and one offline, and compare the exact text. That text covers the count line with the hashtag, the iPhone and Android links, the world total, and the screenshot path with its byte size. The online and offline link texts differ, so I assert both exactly. I also check the screenshot file is gone afterwards, so nothing leaks into the data folder between tests.

SceneManager needs an extra using for the title reload helper. Elsewhere the tests lean on existing harness pieces, namely main, find, count, frameLoop and data. I still need to confirm the frame timings I pick, 3.1 seconds for fades and 6 seconds for the continue button to arrive, line up with the scripts' actual durations.